The collection-book test in HeroJobTests no longer reflects how the book works. Heroes are now listed by era, and the sanguo heroes sit on a tab of their own. The test should open that tab before checking the listed heroes. It should confirm that both owned heroes, not just one, appear there, so that the era grouping is pinned down.

The test ACompletedSetsPrizeIsTakenFromTheCollectionBook gives the player Guan and Zhang (the latter with 8). It then opens CollectorBtn, waits, and shows the screen. It asserts that a TuJianHeroDesSlotLabel2 carries the name for CORTEGE_NAME_110013020. After that it goes to CombineTab and takes the prize with TuJianShouJiBtn. With the book split by era, the heroes appear only once the sanguo tab is chosen. So the script needs a click on sanguo and a wait before the show. Otherwise the dump is taken on whatever tab opens by default, which probably does not list these heroes.

I keep the existing assertion and add a second one for CORTEGE_NAME_110013001. That way the test checks that both collected heroes land under the sanguo tab, rather than only one of them. The combine-pic name check, the check that TuJianShouJiBtn is gone from the last output, and the saved-role check stay as they are, since taking the prize does not change. The wait after the tab click is written "wait 1", not "wait 1s" like the others. I should check how the runner reads a bare number, and probably write it as "wait 1s" to match.